The cable sales quote entity classes still bind their columns to form controls by the old pinyin-abbreviation control names, such as cbxDTCLID, txtDYSX, txtBJSLSX and datWHSJ. The edit forms now use descriptive English control names, for example ConductorTypeBox for conductor material and VoltageUpperValueField for the upper voltage limit. With the old names, the column-to-control binding no longer finds its controls. Fields stay empty on load and edits are not picked up on save. The entities need to point at the current control names so that loading and saving work again on these quote forms.

This class describes the voltage-based quote rows of the XLXSBJDYZZ2 table. Each property carries a ColumnMap attribute that ties the DbField to a form control through CtrlName, along with the title, the field type, key status, default, length and nullability. Whatever reads these attributes probably looks up a control by the CtrlName string. So the string has to match the control's actual name on the form exactly, or the value silently goes nowhere.

The forms now use descriptive control names, but the attributes still say cbxDTCLID, txtDYSX, txtDYXX, cbxDYJLDW, txtBJSLSX, txtBJSLXX and datWHSJ. That mismatch is the whole problem. Seven properties need new names: ConductorMaterialId, VoltageUpperLimit, VoltageLowerLimit, VoltageUnit, QuoteQuantityUpperLimit, QuoteQuantityLowerLimit and MaintainedTime. They become ConductorTypeBox, VoltageUpperValueField, VoltageLowerValueField, VoltageUnitBox, QuantityUpperInput, QuantityLowerInput and ModifiedTimeBox.

I considered adding an alias table or a second name on the attribute, so that old and new control names would both resolve. That would keep two naming schemes alive, and every CtrlName here is a plain literal anyway. Editing the literal in place is the smallest fix and keeps the attribute the single source of truth. Everything else in each attribute stays exactly as it is: DbField, DbTitle, Type, IsKey, DefaultValue, Length and IsAllowNull. That matters most for the key fields, because the OLD_ companion properties such as OLD_XLXSBJDYZZ2_DTCLID and OldVoltageUpperLimit probably depend on the key columns being unchanged to find the row on update. Only the control mapping moves.

The same control name can appear in more than one entity. ConductorTypeBox is now used here for conductor material (DTCLID) and in the XLXSBJDYZZK entity for conductor type (DTLX). That is fine if those entities bind to separate forms, which I should confirm, because a shared form would route two fields to one control. Also, the maintenance-time control gets a different name in each sibling entity: ModifiedTimeBox here, UpdateTime and OperateTimeBox elsewhere. Each one has to match its own form rather than follow a shared convention. Properties that keep their existing CtrlName, such as the maintainer fields between these hunks, still need a check against the renamed form, because any control renamed without its attribute breaks quietly.

This is part of a wider rename across the quote entities. The sibling entities for outer diameter ranges (XLXSBJPJWJSLQJ), the XLXSBJDYZZK price table and XLXSBJDYZZ3 get the same treatment. Any code-behind that builds control names from strings, or refers to the old names in validation messages, focus handling or grid column setup, also needs a search for the old literals. The form designer files must actually contain the new names.

A test should use reflection to go through every ColumnMap attribute on this entity and assert that each CtrlName exists on the matching form, so that a future rename fails loudly. A second test should round-trip a record. It loads values into the form and confirms that ConductorTypeBox, both voltage fields, VoltageUnitBox, both quantity inputs and ModifiedTimeBox are filled. Then it saves and confirms that the key fields, including the lower and upper limits, reach the update with their OLD_ counterparts intact.